The time-motion display fails when it is driven through a plain update before any interleaf index/offset tables have been set up, as in a fresh unit set up for a unit test. It should handle that state and still sweep the incoming lines into the bitmap.

The tissue and flow interleaf fields (_tissueVectorIndexTable, _tissueVectorOffsetTable, _flowVectorIndexTable, _flowVectorOffsetTable) are declared without initializers, so they stay null until something assigns them. In a minimal setup, where a unit is initialized, put in live mode, given a tissue color map and then updated, code that reads their Length or indexes them probably hits a null reference. That would break a test that only wants to check that M-mode lines land in the right pixel columns.

I prefer to initialize each field to an empty array rather than add null checks at every use. An empty table reads as "no interleaf entries", so length checks and loops simply do nothing. Whether every use handles a zero length still needs a look. The new test should pin this down: lines swept into columns 1 to 49 show the expected gray values, and column 60, past the data, stays zero.